Orders that include a profile are not handled consistently. The agreement transactions recorded for an order do not say whether they come from an exam, a profile or a discount. Exams created as part of a profile also do not end up in the same follow-up handling as standalone exams. Orders with profiles should be recorded so that listings, invoicing and agreement balances treat a profile, its exams and its discounts correctly, alongside any standalone exams.

When an order is created against an agreement, the service writes agreement transactions. For a standalone exam it charges the negative price. For a profile it charges the negative profile price. For a discount on either it writes the discount amount. None of these objects sets `id_type_agreement_transaction`, so readers of the agreement ledger can only guess the kind of each movement from which foreign keys happen to be filled. I want to tag them explicitly: 1 for an exam, 2 for a profile, 3 for a discount. The discount stays type 3 whether it sits on an exam or on a profile. These values probably have to match an existing catalogue of transaction types, and I still need to check that.

In the profile branch, each exam of the profile is saved and its `WorkOrderExamLog` is written. The id is never added to `examtoma`, the list the later steps probably use for sample-taking. I add the id only when `id_work_order_exam` is non-zero, so an exam that failed to save never gets in.

Other places assume profile exams behave like standalone exams, so they need adjusting as well. The invoicing query has to skip exams whose `id_work_order_profile` is set, because those are billed through the profile's line. The discount detail has to read the list price from `ProfilePrice` when the discount belongs to a profile. A test should create an order with an X-ray and a two-exam profile, then assert that the listing shows the single exam plus the profile carrying both of its exams.